The doc comments in LayoutDeCampos, the helper that lays out the add-on's small editing dialogs, are written in English. The identifiers and the UI text around them (Margem, Adicionar, Botoes, Cancelar) are Portuguese. Maintainers who read Portuguese get a mixed codebase. The comments should be in Portuguese, with the same meaning, matching the rest of the project's comments.

LayoutDeCampos has three summaries in English: the class summary, one on Adicionar and one on Botoes. The class summary says it lays out one label and control per line with OK/Cancelar below. The Adicionar summary says it adds the lines from the top y and returns the binds (field → control) and the y after them. The Botoes summary says it places OK and Cancelar at y and gives the form its size, Cancel button and dialog look. Most other names in the file are Portuguese, though not the local binds, which is why it reads oddly. The fix is to translate these summaries faithfully and keep each claim intact: "binds" becomes "ligações" and the form becomes "a tela".

I keep "Cancel" as the name of the form's cancel button property rather than translating it, because it names a real member. Code, constants and signatures stay untouched, so behaviour does not change and there is nothing new to test beyond a build. Other comments in the project, such as the progress form and ProcessService, get the same translation alongside this file.